When the shell's input is redirected, for example piped from a file or script, the prompt loop hangs or spins instead of finishing once the input ends. Redirected input should be read normally, and reaching its end should make the shell exit cleanly, like an interactive session that ends.

The prompt loop prints "{0}> " and then polls HasInput() every 100 ms before calling Console.ReadLine(). The comment claims this works for both an interactive console and redirected input. With redirected input, HasInput probably reports nothing once the stream is exhausted, and maybe sometimes before that, so the loop sleeps forever. And if ReadLine does return, its null at end of stream is only skipped by the IsNullOrEmpty check. bExitLoop is never set, so the shell keeps prompting.

I keep the polling for the interactive case and break out of the wait when Console.IsInputRedirected is true. Then ReadLine blocks on the stream, which is fine for piped data. A null result sets bExitLoop, so the loop ends the same way an explicit exit does. Adding a peek-based end-of-stream check inside HasInput would be more fragile than letting ReadLine report the end. An empty line is still not null, so it keeps the loop going. A test should pipe a few commands with no exit command and check that they run and the process terminates.